The folders where downloaded 2D and 3D blocks are expected are built by gluing strings together with a hard-coded backslash. If the temp path does not end in a separator, the folder name runs into it and the later path comparison fails. The paths should always come out well formed.

Right now blockPath2D and blockPath3D are built as Path.GetTempPath() + "LanleVel Temp" + a literal backslash + "2D" (or "3D"). This only works because the temp path usually ends in a separator. If it does not, the result is something like C:\TempLanleVel Temp\2D. The comment above these lines says the folder returned by the downloader is compared by exact string match, with the same case and no trailing separator. So a badly joined path means the blocks are never found. I'll use Path.Combine with the three parts instead. It adds a separator only when one is missing, and it keeps the hard-coded backslash out of the code.

When the temp path already ends in a separator, Path.Combine gives the same string as today, so the exact comparison should not change. The later segments are fixed relative names, so Path.Combine will not reset the root. The downloader probably builds its folder in a similar way, and I still need to check that it matches this exactly, including case and having no trailing separator. A test should check that a temp path of C:\Temp\ gives C:\Temp\LanleVel Temp\2D and C:\Temp\LanleVel Temp\3D. It should also check that a temp path without a trailing separator gives the same results.